String literals such as the "txt" extension are hardcoded where the error and settings file paths are built. The same literals are repeated across the codebase and can drift apart. These paths should use the project's shared label constants, so the extension is defined in one place and every caller stays consistent.

The two getters for eErrore and eImpostazioni build a Percorso from Percorso.Programma plus myFile.getNomeLogico(name, "txt"), with the extension typed inline. The credits path in the authors code does the same thing. Elsewhere "Localhost", "In", "This" and "Valid" are also scattered as literals. If the extension ever changes, or one call site gets a typo, files would be looked up under different names. Etichette already holds shared labels like cPunti and sPath, so the natural fix is to add a TXT entry there and reference it. A local constant in each class would leave the same duplication in place.

Behaviour must stay the same. Etichette.TXT has to hold exactly "txt", so the value passed to getNomeLogico does not change. Any test should check that the logical names produced for the error and settings files are unchanged. The sibling replacements for localhost and the error-message words follow the same pattern and need their values checked too.